A stop or pause sent to the adapter service while it is still starting up, either looking for the OpsMgr connector or waiting for the SDK server, is not acted on promptly. When the service gives up because of an unexpected error or an uninitialised SDK server, it logs the stop but stays registered as running. Stops and pauses should take effect quickly, and a failed service should really stop so operators see its true state.

Today servProc's self-stop paths call this.OnStop() directly. That only runs our handler, which, with exceptionFlag set, writes its stop line. The service controller never hears of it, so the service stays "running" with nothing doing work. The fix is to ask the controller to stop the service by name through scc.stop(this.ServiceName). That goes through the normal path, and OnStop still skips waiting because exceptionFlag is already set. The uninitialised-SDK path also tests errCount >= maxErrCount. I'll tighten it to >, so it fires only once the retry limit is actually exceeded. I still need to check this against the retry loop's own bound.

The other problem is servSwitch. Monitoring sets it true only when the connector is found, so during the lookup, which can take about 100 seconds, a stop or pause has nothing to clear. I'll turn the switch on before the worker thread starts, in both OnStart and OnContinue, and have the lookup loop also check servSwitch, so switchOff ends it early. The later counter check then counts a lookup cut short by a stop as within the limit. On a real timeout, servSwitch has to be cleared explicitly before stop(), because it is no longer false by default.

While the worker sleeps after a SdkServiceNotInitializedException, no polling loop is running, so setting the end flag there lets a stop or pause return without waiting. Tests should check three things. A stop during the lookup or the SDK wait ends quickly. An unexpected error leaves the process exited, not hung. A connector found on a late attempt still polls normally.